The event-args type passed to handlers of the ScanManager `Data` event is named `ScanManager.ataEventArgs`, with its leading "D" missing. Every consumer who writes a typed handler has to spell out this broken name, which looks like a typo, is hard to find, and breaks the usual pattern of naming event-args after their event. The type should be `ScanManager.DataEventArgs`. The event, its payload and its behaviour should stay as they are, and callers such as the reading tests should compile against the corrected name.

Right now `ScanManager` exposes a `Data` event typed as `EventHandler<ScanManager.ataEventArgs>`. The nested class `ataEventArgs` wraps a single `DecodeResult` that may be null. `DataListenerImplementor` keeps a public `Handler` field of the same generic type. In `OnDataReceived` it copies the field to a local. If that local is non-null, it creates a new `ataEventArgs` and invokes the handler. If it is null, the result is silently dropped. The name is almost certainly the event name "Data" with its first letter lost, so what's needed is a plain rename to `DataEventArgs`.

It has to be consistent across every place the type appears. That means the class declaration and its constructor, the `Data` event signature, the implementor's `Handler` field, and the allocation inside `OnDataReceived`. If any one is missed, the generic `EventHandler` types no longer match and the build fails. I can't think of a sensible way to keep the old name around, for example as an obsolete subclass. The event signature fixes a single argument type, so a subclass would not let old handlers bind, and keeping both names would only add confusion. I'll accept that this is a breaking rename for anyone who already typed handlers against the misspelled name.

Callers need updating too. The reading tests declare `OnData(object, ScanManager.ataEventArgs)` and should switch to `DataEventArgs`. I should search the whole project for any other references to `ataEventArgs`. Behaviour doesn't change: the null check, dropping results when no handler is attached, and the `P0` accessor the tests read all stay the same. A test should subscribe a handler typed with `DataEventArgs`, deliver a result, and assert it arrives unchanged via `e.P0`. It should also check that delivering with no handler attached raises nothing.